When a recorder's address cannot be resolved at construction time, the recorder client silently swallows the failure and never starts its worker thread, so the recorder is effectively dead and nothing explains why. The worker should still run, because it works through the status session, and the failure should be logged. Also, activating an event for an unknown item, or when no status session exists yet, should quietly do nothing instead of throwing.

Today the constructor creates the synchronized queue, resolves addr through IPaddressResolve, builds the IPEndPoint from the first address in AddressList, and only then creates and starts the worker thread. Any exception in that try block goes to an empty catch. So if the name does not resolve, or AddressList is empty, the thread never starts, no request is ever served, and no log line says why. The worker does not use the endpoint, only the status session, so the resolution failure should not stop it.

I will move the thread creation and start ahead of the resolution, keeping the queue creation first because the thread shares it. The resolution and endpoint stay inside the try, and a failure there is written to Log.Error with the address and the exception message. I prefer this to dropping the try or putting the resolution in its own try, because the fields after the block (EngineName, configInProgress) are still set either way. hostEntry and endPoint can now stay null after a failure. I still need to check whether anything else reads endPoint.

ActivateEvent looks the item up by the event guid and dereferences it without checking it, and it dereferences the status session the same way. I will return early when the item is null, and call ActivateOutput only when there is a session. The server-side client gets the same ordering and session guard. A test should use a recorder whose name does not resolve and check that its alarm previews still arrive.